After a scene is reached through the Loading screen, Back from that scene does not reliably return to the scene the player came from. Back after any loading detour should go to the originating scene, so players aren't stranded on the loading screen or sent somewhere unexpected.

When SceneNeedsLoading(target) is true, the navigation code records forceBackTo = scene and sceneToLoad = target, then sends the player to Scenes.Loading. GoBack gives a forced return priority over prevScene, but its comment says that forced return is "set for this scene", and the only documented case is Transformation setting one for Gallery. So the forced return is probably tied to a specific scene through forceBackFrom. The loading detour never records which scene the return belongs to, so the scene that finally loads probably falls back to prevScene, which likely points at Loading. I will also record forceBackFrom = target next to forceBackTo, which reuses the existing pairing instead of adding special cases in GoBack, and I will update the GoBack comment to match.

MagicWordSceneController is an exception. It is reached from the Totem through a loading detour, but Back should go to the island. It already sets prevScene to the hero's island, so it must now clear forceBackFrom in its setup, or the new rule would send it back to the Totem. Other scenes that set their own prevScene after a detour still need a look. In WorldTests, the capital-island flow should load capitalisland explicitly and look up the slots through its IslandSceneController, so the test does not rely on how Back behaved before. A test should check that Back from a scene reached through Loading returns to the scene the detour started from, and that MagicWord still returns to the island.